Two test classes, VentaAgilTests and FrmPreNotaCDTests, each build the same fixture by hand. It is a one-instalment financing plan on cuenta corriente (forma de pago 2) at 10 % interest, with its own "INTERESES PLANES" interest account, followed by clearing the cached plan list. The copies can drift apart. The setup should live in one place that both tests use, so the fixture stays identical and the tests read more clearly.

Today LaVentaEnCuentaCorrienteConPlanNoDaElRecargoDeCambio in VentaAgilTests builds its fixture inline. It inserts a cuenta described as "INTERESES PLANES" in moneda 1. It then inserts a planes_financiacion for empresa 1 with cuota 1, forma_pago_id 2, interes 10 and that account as cuenta_interes_id. Finally it sets ClsEnumerados.Instancia.lst_PlanesFinanciacion to Nothing so the cached list reloads. FrmPreNotaCDTests repeats those five statements exactly. If one copy changes, for example the interest rate or the cache reset, the two tests stop describing the same scenario and the mismatch is easy to miss.

I'll extract a Friend Shared function on VentaAgilTests that takes the MySqlConnection, does the inserts and the cache reset, and returns the plan. Friend Shared lets the other test class call it without an instance. VentaAgilTests is the natural owner because its test is the one about cuenta corriente with a plan. FrmPreNotaCDTests already reaches into another test class via ClsFacturaVtaTests.NuevaVenta, so the same pattern fits here. A test base class or a fixture would be heavier than the situation calls for. I keep the connection as a parameter because both callers already hold it from ClsVariablesSesion.Instancia.getConn. The insert order stays the same, account first so its id exists for the plan, and the cache is still cleared after the plan insert.

Both callers still receive the plan, so they can keep using it as a local. No assertions change. The behaviour to keep is that each call inserts a fresh account and plan with identical values, and that afterwards the cached plan list is cleared, so later lookups see the new plan. Both existing tests should still pass with no other edits.